The block-array wrapper structs behind ByteArray, UshortArray and the int and float arrays carry cryptic names like ej, aiz, uy and xt. Every helper in Module1 that allocates, fills or copies these arrays takes pointers to them, so reading or reviewing that code means checking the doc comments to learn which element type each pointer holds. Overloads of AllocateInBlocks, bez and the rest can't be told apart at a glance. The types should have names that describe what they are, with behaviour left unchanged, so that the array code is easier to maintain and harder to get wrong.

Right now there are four internal structs, ej, aiz, uy and xt. Each wraps one MiraTo.D3Viewer.Core.ArrayData.BlockArray field named Array. Only their doc comments say they hold bytes, ushorts, ints and floats. Module1 overloads AllocateInBlocks on these pointer types, with and without an explicit blockSize. The short form passes 1048576. The AllocateInBlocks overloads and helpers like bcl, bez and bey forward to BlockArray.Allocate, Copy and CopyContiguous. The element size comes from the sizeof argument in each overload, so the struct name is the only thing that picks which overload runs. That makes an opaque name worse than cosmetic.

I'll rename the structs to BlockByteArray, BlockUshortArray, BlockIntArray and BlockFloatArray. The names follow their doc comments and show that they wrap a BlockArray. I thought about dropping the wrappers and passing BlockArray* directly. That would merge the overloads into one signature, and the element size would then have to be threaded through by hand. The distinct pointer types are what keep a ushort array from being allocated with byte sizing. So I keep four types and only give them readable names. The helper method names like bco and bez are also unclear, but renaming them widens the change. I leave that for a separate pass and only update their parameter types here.

A rename has to reach every use. That means the struct declarations, all AllocateInBlocks overloads in both Module1 partial files, the fill and copy helpers, the m_datas fields in ByteArray and UshortArray, and the constructors that cast the AllocHGlobal result and call sizeof. The struct layout doesn't change, so sizeof and the native allocation size stay the same. Any other users of uy and xt probably exist too, perhaps int and float wrappers. I still need to search the project for the old names, since a missed one simply won't compile. The compiler will catch every stale reference, so the risk is low.

There's no new behaviour to test. The useful check is that everything builds and that the existing tests pass unchanged. A simple round-trip test would confirm that nothing changed in how overloads are chosen. It would construct a ByteArray and a UshortArray, call SetAll, copy to contiguous memory and back, and check that the values and counts match what they were before.